The puzzle tests build their puzzles through a builder that takes a setup callback and an optional list of extra component types. It also wraps camera conversions by hand with Camera.main.WorldToScreenPoint and casts. This hides the order of events: what gets arranged before the puzzle opens, and which component the test is really working with. The NavigationPuzzle test should read as a straight sequence. It should fetch the visualiser directly, arrange points, collider and camera, open the puzzle, and then touch the screen. Its behaviour and assertions stay the same.

Today the navigation test calls Build<NavigationPuzzle> with a lambda. The lambda places the two points at -0.2 and 0.2, adds a 0.6 by 0.2 BoxCollider2D to the touchable, and sets the camera to orthographic, size 0.5, at z = -1. It passes typeof(NavigationPuzzleVisualiser) so the visualiser exists. It then digs the visualiser back out with Find and converts the tap point with Camera.main.WorldToScreenPoint. Each step works, but the setup lives inside a callback. The reader has to know that Build runs the callback before the puzzle opens, and the visualiser is recovered indirectly instead of being what the test creates.

The sibling tests are all moving from PuzzleSceneTest to a PuzzleTest base. That base offers Add<T>(name), an explicit Open(puzzle) and OnScreen for world-to-screen points. I'll follow the same shape here. I add the visualiser under the "NavigationPuzzle" name, take the NavigationPuzzle from the same object with GetComponent, arrange everything inline, then call Open. I could add the NavigationPuzzle and attach the visualiser separately. But the old code asked for the visualiser as an extra component on the puzzle, so adding the visualiser and reading the puzzle off it keeps the test holding the pin's owner without a Find. I still need to confirm that Add creates the NavigationPuzzle alongside the visualiser on that object, probably through a required-component link.

Ordering is the edge that matters. The camera and collider must be set before Open, as they were inside the callback, or the touch ray may miss the collider. The pin lookup and the touch come after Open. The test itself must keep pinning the same things: a tap at (0.1, 0.05) ends with the pin's local x at 0.1 to three places after two seconds of play, and the journey's position never advances.